The connection-status value that means a device is fully usable is called "Connected". That name is easily confused with the logger's own IsConnected flag and with the general idea of a link existing. We want it renamed everywhere to something clearer, with behaviour unchanged.

In this manager, two places read the device's connection state. The first, which handles Modbus TCP, returns false when ConnectionStatus is not Connected. The second reports Modem, the lowest protocol value, for any state other than Connected. Many converters and view models make the same comparison, and some also check Logger.IsConnected, for example the iPack testing converters. Having both "Connected" and "IsConnected" in one condition is what makes them hard to read. The enum member is probably being renamed to Active. Since the compiler flags every stale reference, the safest path is a mechanical rename rather than adding an alias value.

The renamed value must keep the same meaning in every check, so each == and != test keeps its sense. I also update the comment here that names the state. Some comments elsewhere still say "reports Connected" or "connected" in prose and need a look. Resource keys such as ConnectedTooltip are UI strings and probably stay as they are. A test should confirm that the protocol property returns Modem for every state except Active. It should also confirm that a Modbus TCP manager reports false unless its status is Active.